The lookup helpers in the dashboard classes, such as GetPageTransitionView and GetPanelContainerView, first assign a temporary variable and then return it, which adds noise without adding meaning. The goal is to have them return the looked-up control directly so the code stays easier to read, with behaviour unchanged.

Right now GetPageTransitionView calls FindName with PanelContentName on the given PanelContainerView, casts the result with "as TransitionCtrl", stores it in a local, and returns that local. GetPanelContainerView does the same with DashboardContentView.FindName(panelName) cast to PanelContainerView. The locals are never checked or reused, so they are just ceremony. This looks like a style cleanup and probably part of a wider tidy-up in other files too.

I'll return the cast expression directly. Keeping the "as" cast matters, because a missing name or a control of the wrong type still yields null rather than throwing. Callers that already handle null see no difference. Both signatures and the doc comments stay as they are. Nothing else has to follow from this. A test, if one is wanted, should check that a known name resolves to the right control and that an unknown name gives null.